The Fishbunjin boss's dumbbell-throwing routine stores the thrown projectile in a local called `magicBullet`. That name makes no sense here: the object is a dumbbell, not a magic bullet. It reads like something carried over from a different enemy. Anyone reading or changing the boss's attack code should see a name that matches what the code actually throws. Behaviour must stay exactly as it is.

The throw coroutine waits 0.15 seconds and reads `Character.Center`. It then creates either `_homingDumbbell` or `_dumbbell`, depending on `homing`, and casts the result to `FishbunjinDumbbell`. It aims at the player's current position, fires the projectile from 0.35 above the center, applies `_projectileBounds`, adds it to `allDumbbells` and plays `_throwSound`. Throughout, the local holding the projectile is called `magicBullet`. That name suggests a different projectile type and doesn't match `FishbunjinDumbbell` or the `allDumbbells` list it goes into.

I'm renaming the local to `bell`. It is short, it matches the dumbbell theme, and it matches the existing comment about killing every bell still in flight. The variable is local to this method, so nothing outside it changes. Only the declaration, the two assignments, the `Fire`, `SetBounds` and `Add` calls need updating. This is a rename only. No logic, numbers or calls change, so no new test is needed. I just need the file to compile and existing boss behaviour to stay the same.